The test suite has small tests that only restate trivial plumbing, such as the selection view model raising a single change notification when IsSelected is set twice. They cost upkeep without guarding real behaviour. The suite should drop them and focus on behaviour that matters.

This test class ends with oTypeSelectionViewModel_NotifiesOnlyWhenTheSelectionChanges. It builds the view model around an oType named "T", records PropertyChanged names, sets IsSelected to true twice, and expects exactly one IsSelected notification. That is the standard guard-then-raise pattern of any INotifyPropertyChanged setter. The test pins an implementation detail rather than a rule of the add-in. It belongs with other thin tests in this pass, such as the CncCommandInfo argument-order check, the provider-with-filter null check, the event aggregator round trip and the filter factory chain links. Those give way to tests of real behaviour, like translating nested controls or grouping equal directory filters.

I am removing the test outright. Rewriting it would still only test a property setter. The view model itself stays as it is. After the removal, the file's using directives, probably System.Collections.Generic for the List, need a look in case nothing else uses them. No new test replaces this one here. The remaining test in the class, which checks Uid, Source and Target and a null watermark, stays untouched.